The event views build short-lived pairs and triples with small generic helper types whose names, like cc, cd, bx, cf and cg, say nothing about their contents. Their members are reached only through names set in their definitions, such as Config, View, ID, Type, Row and Index, so anyone reading a LINQ chain has to look up each helper to follow it. I want these in-query pairings to spell out their member names where they are built. The matching, filtering and ordering must stay exactly as they are now, so that the views' behavior does not change.

In this file, several LINQ chains wrap intermediate values in the opaque helper types. The first one pairs each device config with the watch row whose Index.Parameter matches the config's Index, through bx<StuffCustomEventSetup, CustomEventSetupWatch>. It drops configs that have no row, which the comment says covers queued configs. Then it projects into cc<ushort, List<XChangesCore>>, holding the config index and the change list from GetChangesFrom. The module-info queries use cd<ushort, ...?> to pair a ModuleID with the nullable result of Convert or Convert2, keep only the entries with a value, and then build StuffCustomModule objects or expand them through GetLIstStuffCustomNotification. In the other event view, the same pattern appears with cf and cg.

These values never leave their methods, so a named generic wrapper buys nothing. It only hides the member names at the point of construction. Anonymous types fit this case: the compiler gives them the member names written inline, and C# type inference carries them through Where and Select. I considered adding small named records. That would add more types than the local use justifies, and tuples would work but break the constructor-call style already used here. For listFound the declared type has to become var, because an anonymous type cannot be named. The later foreach over listFound uses var too, and its body probably reads members by name. I need to check those reads. The Index and Changes names I pick should match whatever that body uses, which is probably the same names cc exposed.

The edge cases are about keeping behavior the same. The nullable Type from Convert and Convert2 must stay nullable, so that HasValue and Value still work. It will, since the anonymous member takes the method's return type. The null-View filter and the FirstOrDefault match on Index.Parameter stay as they are. In the grid-row code, the OrderBy on Index still runs before Select of Row, so row order is kept.

Other files change as well. I still need to check whether cc, cd, bx, cf and cg have any callers left once every use is replaced. A test should pin the outputs: listFound holds one entry per config that has a matching row, with the right change list. Module types that convert to null are left out of both the custom-module list and the notification list. The filtered event grid rows come out in their original index order.